The loading overlay code is hard to read. The static field that tracks the current overlay is misspelled, the loaded prefab sits in a variable called "label", the spawned overlay sits in a local called "gameObject", and a transform variable is misspelled too. A reader can easily mistake that local for the component's own property, or think a label is being loaded. Please tidy up these names so the code says what it does. This is a readability cleanup only. Showing the overlay, showing it with its description, showing it as a mask, and hiding it must all behave exactly as they do now.

Right now `show` and `ShowMask` do the same setup. If an overlay is already stored in the static `m_instatnce`, they destroy it with `DestroyImmediate` and clear the field. Then they load "base/ui_loadinglayer" through `UIController.getUIPath` and `AssetsManager.Load`, instantiate it, and name it "ui_loadingLayer". `show` switches on "Anchor_Center/Label_desc" when `showDesc` is true. `ShowMask` switches off "Anchor_Center". Both store the new object back in the field. `hide` destroys and clears the stored object, and `OnDestroy` clears the field.

The trouble is the names, not the logic. `m_instatnce` and `descTranform` are typos. The asset returned by `AssetsManager.Load` is a prefab but is called `label`. The worst one is the local `gameObject`. The class calls `Instantiate` unqualified, so UIBase probably comes from UnityEngine.Object and most likely from MonoBehaviour. In that case the local shares its name with the inherited `gameObject` property, and inside static methods this is misleading. I'll rename the field to `m_instance`, the prefab to `prefab`, the spawned object to `layer`, and the transform to `descTransform`. I'm renaming and not merging `show` and `ShowMask` into one helper, because that would widen a cosmetic fix into a structural one. A small, obviously behaviour-preserving rename is easier to review.

Everything else stays exactly as it is. The child paths, the layer name, the object name and the `SetActive` calls don't change. The destroy calls also don't change: `show` and `ShowMask` pass `m_instance.gameObject` while `hide` passes `m_instance`, and for a stored GameObject these do the same thing, so I leave both forms alone. `FindChild` stays too, because swapping it out would be a separate API change.

The field is `protected static`, so any subclass of UILoadingLayer that touches `m_instatnce` would stop compiling. I believe nothing else references it, but a project-wide search for the old spelling is still worth doing before I finish. Tests should show the behaviour is unchanged. Calling `show` twice should leave exactly one "ui_loadingLayer". `show(true)` should activate Label_desc. `ShowMask` should deactivate Anchor_Center. `hide` should remove the overlay, and a later `show` should work normally.